When two tabs are swapped with SwitchTabs, the tab that gets replaced is never cleaned up. Its PuTTY process can keep running after the tab is gone. Separately, when a PuTTY process exits on its own, looking up its matching open tab can go wrong because the lookup touches the tab collection away from the UI thread. Tab cleanup should happen for every way a tab leaves the collection. The exit handler should find the right tab reliably.

The collection-changed handler on ItemCollection cleans up a tab only when e.Action is Remove. It takes e.OldItems[0] as a TabBase and tears it down, which includes killing the process when the tab is a PuttyTabViewModel with a positive PuttyProcessID. SwitchTabs does its swap as a replace, and a replace raises Replace, not Remove. The existing comment admits this, so the outgoing tab's cleanup is skipped. The simplest fix is to let the same branch handle Replace too. SwitchTabs replaces a single item, so reading only OldItems[0] is still enough, and I'll update the comment to say that. A multi-item replace would still clean up only its first old item. I should check whether anything else replaces items in bulk. In the kill path I'll also wrap the Process from GetProcessById in a using block so its handle is released.

The process-exit handler probably runs on a thread-pool thread. It reads ItemCollection with FirstOrDefault directly, and that collection is bound to the UI. I'll run that lookup through Application.Current.Dispatcher.Invoke so the read happens on the dispatcher thread. The code that follows still needs a look to see whether the actual removal is also marshalled. A test should check that SwitchTabs kills the replaced tab's PuTTY process. It should also check that an externally exited process still removes its tab.